The example host can load scenes, advance time, send keys, taps and drags, and call public methods on active components, but it cannot change a component's public field while the game runs. In Unity you tweak such fields in the inspector during play, and some behaviour can only be reached or checked that way. The host should accept a typed command that sets a named public field on an active component to a given value, enums included. It should report clearly when the component is not active or has no such field. Its usage text should list the command.

Right now the command loop splits each line into words and switches on the first one. `click` is the only command that reaches into a component. Click takes an optional `OBJECT.` prefix, defaulting to UIManager. It finds the first component of that type name on an active object, picks a public method whose parameter count fits, converts each argument with Enum.Parse for enum parameters and Convert.ChangeType otherwise, and invokes it. No command writes a field. The only way to change state is to call a method, and a plain public field that the game reads every frame cannot be changed from the command line at all.

I want a `set OBJECT.FIELD VALUE` command. Click already has the hard part, which is finding an active component by type name and printing "no active X" when there isn't one. I'll pull that lookup out into a small helper and have both commands use it. That is better than copying the LINQ query, because the two commands then stay in step on how "active" is decided and on the message. Value conversion follows click's rule: Enum.Parse for enum fields and Convert.ChangeType for the rest. That covers ints, floats, bools and strings the same way click does for arguments. I'll look only at public instance fields, the ones an inspector would show. If the field is missing I print "<Type> has no public field <name>" and stop, rather than throw.

On edge cases: unlike click, set gets no default type. The object name is required, since without a dot there is nothing sensible to guess. I'll index w[1] and w[2] directly and take the substring around the first dot. A malformed line such as a missing value or a missing dot will then throw. I believe the command loop wraps dispatch in a try, so it should print an error rather than crash, though I still need to check what that handler prints. A bad value throws from Convert or Enum.Parse and goes the same way. Set does not run an engine frame the way click does. Changing a field is not a step of play, and the caller can follow it with `wait`. That is worth keeping so the effect can be checked on the next frame by choice.

The header comment and the startup banner both list the commands. Both need `set OBJECT.FIELD VALUE` inserted before `scene N`. Click's own behaviour should not change beyond using the shared lookup. Its early return and message text stay exactly as they are.

Tests should pin down a few things. Setting an int or bool field on an active component changes what the game reads on the next frame. An enum field parses by name. Naming an inactive type prints "no active …". Naming a private or absent field prints the "has no public field" message and leaves the component untouched. A test should also run a click after the refactor to confirm the lookup still works.